When an agent asks for a content type's details with related types included, it gets the type definitions and enabled locales, but nothing about the display templates that can render those types. Without that, it has to make separate calls to learn which templates apply to a type or to the type's base. The details response should also list the applicable display templates for the requested type and each related type. Each entry should say whether it is bound to that specific type or to its base, and give its setting choice counts.

Right now the related-types path in ContentTypeService collects the requested type and the types its property definitions reference by item type ID, type name or allowed types. It also collects the enabled language IDs and returns ContentTypeWithRelatedResult.Succeeded with the details and locales only. Display templates never enter into it, because the service has no access to them. So I inject IDisplayTemplateRepository alongside the existing repositories and pass the template map into Succeeded. That means the result type, its serialization and the DI registration probably need updating too.

I load the template list once and then match in memory for the requested type plus every related type. A template applies when its ContentTypeID equals the type's ID, or when it has no ContentTypeID and its BaseType equals the type's Base. For each match I report the key, the name falling back to the key, and the type's name as contentType only when the template is type-bound, so base-bound ones get null. I also report the base as a string, the default flag, and settings mapped to choice counts, or null when there are none. Types with no templates are dropped, and the map is keyed by type name. I expect the names are unique among related types, but ToDictionary would throw on a duplicate, so that is worth checking.

The test should pin down three things. A template bound to HeroSection shows under HeroSection with its contentType set and a width choice count of 2. An Experience-base template shows under LandingExperience with a null contentType and baseType "Experience". The base template must not leak into HeroSection's list.